IfxDataReader.HasRows gives the wrong answer before the first Read. It reports true for any query that has columns and is not schema-only, even when the result set is empty. So a query matching no rows claims to have rows until Read is called. HasRows should reflect whether the result actually contains a row, and asking it must not consume that row.

Right now HasRows returns true if _rowsRead is above zero. Otherwise it returns true when _noMoreRows is still false, FieldCount is positive and the behavior is not SchemaOnly. Before any Read, nothing has been fetched, so that is a guess: "SELECT id FROM rd_t WHERE id < 0" reports true. The only way to know for certain is to fetch. So when nothing has been read and _noMoreRows is false, HasRows calls Read itself. It then answers from _rowsRead, and it records in a new _peeked flag that a row is already sitting in _values. The next Read sees _peeked, clears it and returns true without fetching again, so the caller still gets the first row. I considered fetching eagerly in the constructor, but that would cost a round trip for readers that never ask HasRows. Peeking only on demand avoids that.

Read already handles SchemaOnly, zero columns and _noMoreRows, so HasRows inherits those cases. Because _rowsRead is then nonzero, later HasRows calls do not peek again. The per-result reset that clears _rowsRead and _noMoreRows must clear _peeked too, so a stale peek cannot leak into the next result. The test should check that HasRows is true before Read and that the following Read returns row 1. It should also check that an empty query reports false.